When an fo:inline-container has an explicit inline-progression-dimension and a border, the border is not drawn around the container's declared width. A 25mm inline-container with 1pt borders should show a top border spanning the 25mm plus both border widths. The border should surround the full width the user asked for.

Right now setAreaFieldsAndColorsFrom always copies the colours. It copies all four allocation and content dimensions only when set_size is true. For an inline container, the block aspect that carries the border is probably filled through this method with set_size false, so it never receives the inline width. Its border is then drawn to some other width, not the 25mm set on the container. I think the cleanest fix is to copy the inline dimensions every time, because the block aspect's width always comes from the container. The block dimensions and the position offsets stay behind their flags. That keeps the block-height behaviour of the other callers as it is. Callers that pass set_size false will now inherit the inline sizes too. I still need to check that none of them relied on keeping their own width.

The test renders a block with the text "Text" followed by a 25mm inline-container with a 1pt solid red border. It searches the content streams for the red stroke starting at "0 -0.5 m", which is the top edge, and reads where the line ends. That end point should be 70.87 + 2 to one decimal place, meaning the 25mm plus both borders.